The string parsing extension methods hold each parse rule twice. For Int32, Int64, UInt64, Guid, Decimal and Double, the plain overload and the "Nulable" overload each make their own TryParse call with their own NumberStyles and culture settings. If one copy is changed, say to accept a different number style, the nullable and non-nullable forms can quietly start to disagree. I want each type's parse rules to live in one place, so that every overload for that type behaves the same. Callers should see no change in results.

For several types the class carries a pair of methods that share one parse rule. TryParseToInt32 with a default calls int.TryParse with NumberStyles.Integer and CultureInfo.InvariantCulture, and TryParseToInt32Nulable makes the same call and returns null on failure. The Int64, UInt64, Decimal (NumberStyles.Number) and Double (NumberStyles.Float | NumberStyles.AllowThousands) pairs follow the same shape. Guid's default overload calls Guid.TryParse on its own, while TryParseToGuidNulable(value, default) makes the same call. That copying is where the risk lies: nothing ties the two copies of a style argument together, so one edit can leave them out of step.

The fix is to make the nullable method the single owner of the parse rule and have the non-nullable overload call it and apply its fallback with ??. For Int32, Guid, Decimal and Double the fallback is the @default argument. For TryParseToInt64 and TryParseToUInt64, which take no default, it is default. The single-argument TryParseToInt32 and TryParseToGuid already delegate to the defaulted overload, so they follow along. I could go the other way and have the nullable call the non-nullable, but a non-nullable result cannot tell a failed parse from a real zero, so the nullable is the only sensible base. I leave TryParseToShort and the bool methods as they are for now. They have no nullable sibling among the methods I am changing, and adding one would grow the public surface.

The behaviour has to stay exactly the same. On success the nullable returns the parsed value, so ?? never falls through. On failure, including a null input, it returns null and the caller's default is used. For Guid, TryParseToGuidNulable() passes null as its own default, so a failed parse gives null, and ?? then substitutes the caller's @default. That is the same as before. A cost worth noting is one extra call and a nullable HasValue check, which is small for these helpers.

Nothing else in this file needs to change. The signatures stay the same, so callers are not affected. The "Nulable" spelling stays, because renaming it would break callers.

Tests should pin down that each non-nullable overload matches its nullable sibling. A valid input gives the parsed value. An invalid or null input gives the supplied default, or zero or Guid.Empty where there is no default argument. Culture-sensitive input matters too: "1,234.5" should parse as a double and a decimal under the invariant culture, and a bare "1,234" should fail for Int32 because only NumberStyles.Integer is allowed.